Callers of the model editor's AddToView and RemoveFromView, including the split-polygon tool and a marker service, still cast their drawing results to IDrawingResult before passing them in. These casts add noise, and they move type checking from compile time to runtime: a hard cast throws if the object does not fit, and an `as` cast quietly passes null. Callers should pass their drawing results straight in, so the compiler catches mismatches and the preview and marker behaviour stays as it is.

The split-polygon tool shows two previews. The cross indicator is added when a precise point is shown and removed in Deactivate and OnPreciseInputClosed. The polyline preview is added while an end point is picked and removed in Cancel. Each call casts the field with (IDrawingResult) first. In the marker service, markerToRemove.Value goes through `as IDrawingResult`, which turns a wrong type into null inside a null-guarded block. The casts are probably left over from an older, narrower signature. They hide whether the argument types really fit what the editor control accepts.

I am dropping the casts at every call site rather than adding helper overloads or wrapping the fields. The call should read as what it is: pass this drawing result to the view. If crossIndicatorDrawingResult, polylineDrawingResult or the marker value ever stops fitting the parameter type, the build breaks instead of a runtime cast failure or a silent null. Further files change alongside these, so I will check every AddToView and RemoveFromView caller for the same pattern. I also need to confirm that overload resolution picks the intended method now that the argument's static type is more specific.

Behaviour should not change. The same objects reach the same methods in the same order. Cancel still clears startPoint and IsWorking after removing the polyline, and the cursor still resets after the cross indicator is removed. RemoveFromView on an object that was never added, for example Cancel before any preview was drawn, behaves as before, though whether that is a no-op still needs a look. Tests should cover activating and deactivating the tool, cancelling mid-edit, and closing precise input, and assert that both previews are added and then fully removed. For the marker service, a test should assert that the marker is really taken out of the view.